The view_zoom tool advertises arguments that its handler does not read. The description promises modes like 'object' and 'scale' and arguments such as minx/maxx, handles, centerX/centerY and height. The handler actually drives the ZOOM command with extents, all, previous, center and window, and takes p1, p2, center, factor and margin. A client that follows the schema sends arguments that are silently ignored. Zoom center with a factor also does not magnify the view as expected. The tool listing should describe exactly what the handler accepts and returns, so that callers can zoom reliably.

The tool definition for view_zoom describes a "pure geometry + SetCurrentView" implementation that no longer matches the handler. The schema lists mode values extents, window, object, scale, previous and center, plus minx, miny, maxx, maxy, handles, factor, centerX, centerY, height and margin. The handler calls ed.Command("_.ZOOM", "_C", target.Value, factor), and falls back to 2.0 when factor is not positive. From that, it reads a center point and a factor, and probably p1/p2 for window. In the ZOOM Center sequence a bare number is taken as a height, not a magnification. So factor=2 does not halve the view height.

I'll rewrite the schema to the arguments the handler reads: mode (extents | all | previous | center | window), p1, p2, center, factor and margin. The description will also say the result is {ok, mode, before, after}, each with center, height and width. I'll note that 'previous' pops an in-process stack that view_named_restore and view_set_direction push onto, and that it does not survive a restart. I'm not keeping the old names as aliases. Advertising arguments the handler ignores is exactly the bug. In the handler, the factor goes in as an invariant-culture string with an "X" suffix, so ZOOM treats it as a magnification and locales that use a decimal comma don't break it.

Tests should compare the property names of inputSchema in rpc/tools against exactly mode, p1, p2, center, factor, margin, in that order. A second test should zoom to the window (0,0)-(3000,4000), then run center at (1000,1000) with factor 2. It should assert that after.center is (1000,1000) and after.height is 2000, which is half the 4000 window height.